The property-id constants used by every parameter type have the same name as the `PropertyId` member on `PropertyData`. Code like `it.PropertyId == PropertyId.Value` is therefore hard to read and easy to get wrong. The parameters in this file also switch on an int named `propertyId`, which adds to the confusion.

The constants holder should get a name that cannot be mistaken for a property or a variable. Every parameter type should use that name consistently. Behaviour must not change: stored records, property lookup and validation should all keep working exactly as before.

This byte-array parameter reads and writes its `Value` and `DefaultValue` through `GetInternalValue` and `SetInternalValue`, keyed by constants on `PropertyId`. `CollectPropertyData` adds one `PropertyData` record per property, with no length prefix. `ApplyPropertyData` takes the first record whose `PropertyId` matches and leaves the property alone when no record matches. In those lambdas the member `it.PropertyId` sits right beside the type `PropertyId`, which is the clash I want to remove. The validation switch on `propertyId` has the same problem, because its case labels also reference the type.

I am moving every reference to a constants holder named `PropertyIds`. The case labels in the switch need compile-time constants, so the members there have to stay `const`. A static readonly field would break the switch. I am not renaming the `PropertyData.PropertyId` member. It is probably used by the serialization code, and renaming it would reach further than necessary.

In this file's switch, the case labels currently named `AllowableDiscreteValues` and `ValueSet` are referenced as `PropertyIds.DistinctValues` and `PropertyIds.Active`. Before relying on that, I need to confirm that those constants carry the ids this validation is meant to react to. If they do not, discrete-value validation would quietly stop running when those properties change.

Apart from the case labels, every change is the same mechanical rename of identifiers. It covers the sibling types: the other byte-array type, the `BitArray` type with its length-prefixed `GetBytes` encoding, and the `byte` type with its minimum and maximum. The rename has to be applied across the whole project, or the build breaks. The `IsDynamic` setter keeps going through `SetValueByConstant` with `true`. The other flag setters keep using `SetInternalValue`.

Tests should cover three things. First, a round trip through `CollectPropertyData` and `ApplyPropertyData` should produce identical `Value` and `DefaultValue`. Second, a missing record should leave the property unchanged, and only the first duplicate record should be read. Third, setting `Value`, or changing the distinct-values or active property, should still trigger the `IsValidDiscreteValue` check and update `IsValid`.